Across the business layer, "not equal" filters on queries are written with several different spellings of the DataqueryOps member: NotEqualTo, NotEquals, NOT_EQUAL_TO, NOT_EQUALS and dotNotEquals. In-list filters use dotIn. The code should use one consistent name for each operator so that it builds against the query library and reads uniformly. In this file, that means the payment-type lookups that exclude PAYOUT, EBT and EBTDEBIT. Which rows are filtered out and what the lookups return must stay exactly the same.

In this file, three payment-type lookups each build a RefPymtCollection. They add "Ref_Sale_Pay_CD" criteria through DataQuery.AddCriteria with DataqueryOps.NotEqualTo. GetRefPymtTypesNoAllOrPayOut drops PAYOUT and also filters on active status. The next method drops EBT and EBTDEBIT, then adds those two back afterwards under their PosSettings display names. The third builds an elecCol that excludes the same two codes. The problem is only the operator name. The wider codebase refers to the same operator as NotEqualTo, NotEquals, NOT_EQUAL_TO, NOT_EQUALS and dotNotEquals, and to the in-list operator as dotIn. The whole set is moving to NotEqual and InQuery.

I am renaming each use in place to DataqueryOps.NotEqual. I prefer that to keeping the old names alive as aliases in the enum, because leaving several spellings valid is what produced the drift. The arguments stay untouched: the column names, the literal codes, the OrderBy on NAME_TX, the SetWhere_Activ_YN_Equals("Y") call, and the order in which criteria are added before LoadDataUsingQuery. The EBT re-insertion logic after the query stays as it is, so the label shown for each code should not change.

The same rename applies in the other files that use these operators: PurchaseOrder, Invoice, InvoiceLoc, and the other BoLov partials. There, the sub-category ID 0 exclusions, the CLOSED status filters and the price-code exclusions move to NotEqual, and the mix-match IN criterion moves to InQuery. After that, I still need to search the whole project for any leftover old member names. A useful test checks that each lookup here still omits its excluded codes and returns everything else. It should also check that EBT and EBTDEBIT each appear exactly once in the combined list.